Each test class in the suite carries its own small copies of the same plumbing: finding a UI object by name and taking one of its components, reading the text of the confirm dialog, signing up a role, waiting until no request is pending, and picking a free port. The copies drift apart, and some screen tests repeat checks that other tests already own. I want the screen tests to use the suite's shared helpers instead of private ones, and to keep only the checks that belong to each screen, so every helper has a single definition and a single behaviour.

Right now the screen tests define two private statics. Find<T> does GameObject.Find(name).GetComponent<T>(). ConfirmText digs into "confirm(Clone)", takes Components.ConfirmScript and reads messageTF.text. The race tests have their own Confirm() helper that does the same lookup, plus a Settle loop and a constructor that writes GameApiUrl and OpenApiUrl into GlobalCache. The frame tests have a private FreePort. Every class reaches the same objects in a slightly different way, and a change to how the confirm dialog or the engine loop works would need edits in several places.

The need here is one shared way to do these things. The Play class is already a static import in the job tests and already provides the Host component, so it is the natural home. In this file I swap Find<T>("MallPanel"), "RepairPrefab", "MapPanel" and "MissionUI" for Play.Ui<T>(name), and I swap ConfirmText() for Play.Text("confirm(Clone)/messageTF"). A path into the child object names what the assertion reads more directly than a helper that knows ConfirmScript's field, and the same call can read any label. One thing to confirm is that Play.Text resolves the child by that path and returns the label's text, so the two mall confirm assertions compare against the same string as before.

I could just make the two private helpers public and point the other classes at them. But a screen test class is the wrong owner for a general lookup, and the race and job tests already depend on Play. Putting the helpers in Play also lets the race tests drop Settle in favour of Play.Run("wait 0"), and drop their hand-written login and RoleInit2 sequence in favour of Play.SignUp(). The frame tests then use GameHost.FreePort(). With that, the per-class URL setup in the RaceTests and JobTests constructors can probably move into GameHost itself. That still needs a check, because JobTests relied on setting those URLs because GlobalCache reads its setting only the first time it is used.

I am also cutting this file's checks down to each screen's own display. The map test stops at the selection on tiles[0] and no longer presses Return to check the mission map id, "Loading2" and SceneManager.nextSceneName. The mission test keeps the starting stage "3", the goal text, the reward icon and amount, the tree art, and the forward cycle through "4" and "8" back to "1". It drops the pass flag sprites, the start button sprite, the locked-stage keyOkHandle check, and the left wrap from 1 to 8. It also moves one stage right with keyRightHandle instead of pressing arrow keys. The name becomes MissionUI_ShowsGoalsPrizeAndArtFromTheFurthestStageAndCyclesEightToOne. Before I drop anything, I need to confirm that the scene change and the locked-stage behaviour are still checked somewhere else, probably in the job-level tests, so no coverage is lost for good.

The edge cases to watch are these. Play.Ui must fail clearly when the object is missing, and not return null that later throws far from the cause. The mall loop over max prices 100, 50, 49 and 10 calls Components.Confirm.Close() after each read, so Play.Text has to find the newly opened "confirm(Clone)" each time and not a stale one. The mission test starts from SetCurrentMissionId(0) with the open stages 101, 102, 201, 202 and 203. After four more right moves from "4", it must see "Mission2_4" art, and one more move must give "1".

The tests should still pin down the same values as before. The dearest pack's confirm text and ware name for each max price must match. The repair bar must read 0.41 to three places. The map tiles must show "level3" and "passed". The mission goals, prize and art must come from the furthest stage, and stages 5 to 8 must reuse the art of stages 1 to 4.